The startup-failure error for SBR Kredietrapportage calls PMmisc.msgBoxError with an empty middle argument, following a pattern that is being phased out across the windows. The call should pass that argument explicitly so it matches the other error calls, and the message and exit behavior must stay unchanged.

In the startup catch block of CreditReportWindow3, the window hides itself and calls PMmisc.DoEvents so the hide takes effect. It then reports the missing startup parameters through PMmisc.msgBoxError and ends with Environment.Exit. The second argument is left out, which leans on msgBoxError treating it as optional. In other windows I'm making the same call sites pass an empty string for that argument, for example in RubriekenBeheerWindow, and I'm qualifying helpers with PMmisc. This spot should match. Where there is no extra detail (there is none here), passing "" explicitly keeps every call the same shape. It also probably avoids trouble if the parameter stops being optional.

The visible behavior stays the same. The Dutch message text, the owner Me and the exit afterwards are all unchanged. I'll check msgBoxError's signature to confirm that an empty string means "no extra detail". A quick test should start the program without the right parameters and confirm that the same error dialog appears before the process exits.